This form no longer builds against the current SOLRIFEN template framework. Its toolbar setup names buttons the framework does not offer, and its open-time check compares against a purpose value that has been renamed. It should compile again while keeping the Save button and the view-mode exemption.

Right now GetButtons asks for six common buttons: print construction, print invoice, print before save, print after save, an F11 save, and the plain save. Only the plain save has a match in the framework's ToolButton set, where it is called Save. The other five have no counterpart. Pointing them at unrelated buttons would put the wrong actions on the toolbar, so I keep just ToolButton.Save. I leave a short comment naming the dropped buttons so nobody thinks they were removed by accident. The self-defined buttons such as "Picture" stay as they are.

The open-time check skips the "A30" organisation lookup when the form is in view mode. The read-only purpose is now called UsedPurpose.Browse, which is also what the maintenance viewer uses. So I compare against Browse, and the logic stays the same. Other forms are being updated the same way. A test should confirm that a Browse-mode open skips GetPersonRelatingOrg, and that every other mode still needs the A30 organisation.